The camera-switching script has become hard to read. Its touch-handling loop carries a leftover marker comment, an empty branch that does nothing on touch end, and a write to a static field shared by every instance that the script does not appear to need. The camera-follow step copies values into throwaway locals before interpolating. The gun-info material swap and revert repeat a redundant component lookup on every line. I want this tidied so the logic is easier to follow and maintain. Camera movement, touch responses and material swapping must behave exactly as they do now.

In the touch branch of the update path, the loop over touches calls OnTouchStayedAnywhere for stationary touches. It then assigns the loop index to currTouch and tests for TouchPhase.Ended with an empty body. The empty if does nothing at all. The currTouch write is the only part with an effect, and a comment warns that currTouch is static and so shared across every ChangeCam instance. Just above the first touch check there is also a bare "Code Start" marker comment that says nothing about the code.

I want to remove the currTouch assignment, the empty Ended check and the marker comment. The assignment is the one that needs care. Because currTouch is static, any ChangeCam or other class reading it would lose the value this loop keeps writing. Before I drop it I have to search the project for reads of currTouch. If nothing reads it, the write is dead, and it is probably also a small source of confusion, since multiple instances overwrite each other. If something does read it, the assignment stays. I would leave the field declaration alone in this pass unless the search shows it is entirely unused.

The camera interpolation block copies position into a local pos and angle into a local ang, then lerps toward those locals. Passing position and angle straight to Vector3.Lerp and Quaternion.Lerp is equivalent. Both values are read once, at the same point, and the locals are used for nothing else. speed and speedR still come from camSpeed and camSpeedR times Time.deltaTime, so the motion is unchanged.

In gunInfo and gunInfoRevert, every line fetches a MeshRenderer with GetComponentInChildren and then calls GetComponent<Renderer>() on it. MeshRenderer is already a Renderer, and a GameObject holds at most one Renderer, so that second lookup returns the same component. I will read sharedMaterial and assign material directly on the MeshRenderer. The semantics the existing comments describe stay the same. The originals are captured from sharedMaterial only when the slide's sharedMaterial is not already Mat_GunInfo. Assigning material still creates per-renderer instances, and revert still writes the stored values back. The Markings toggle keeps using GetComponentInChildren<Renderer> because it never went through a MeshRenderer. An alternative would be to cache the tagged objects' renderers in fields instead of finding them every call. That changes lifetime behaviour if objects are swapped or respawned, so I won't do it in a cleanup.

On edge cases: this is only a cleanup, so the null behaviour of FindGameObjectWithTag for Slide, Receiver, GripsL and GripsR is untouched. A missing tag throws just as before. The guard that stops a second gunInfo call from capturing the tint as the "original" still compares sharedMaterial against Mat_GunInfo. Dropping the intermediate GetComponent cannot change which material is read. No other file should need edits unless the currTouch search finds a reader, in which case I keep that line.

For tests, I'd cover three things. Calling gunInfo twice and then gunInfoRevert restores the slide, receiver and left grip to the materials they had before the first call, and gives the right grip the left grip's material. Markings is disabled by gunInfo and re-enabled by revert. The camera still converges toward position and angle at the same rate for a given deltaTime. A play-mode check that stationary touches still fire OnTouchStayedAnywhere covers the loop edit.